The Form-I gate-pass fee report still picks and evaluates per-item charge rules through a Form-I-specific mapping helper, and computes flat per-item fees with its own helper. It should use the shared charge-rule evaluation and the shared flat-fee calculation. When an item has several enabled rules for the chosen head, the rule applied should plainly be the one with the highest rule Id. Fees on this report should match what the rest of the system charges for the same rule or flat setting.

Right now the report loads every enabled ItemChargeRule for the chosen head and the items on the lines, then groups them by ItemId. Inside each group it runs every rule through FormIService.Har and keeps the mapped object with the highest Id. So the choice depends on the Id carried by Har's output, not directly on the stored rule, and every rule is converted even though only one is used. Items with no rule fall back to CalcFee, fed with either the HRDF or the market-fee fields depending on isHrdf. Items with a rule get r?.On(rate, amount, qty, bags), or 0 when the mapped value is null.

I want to order the raw rules by Id first, take the top one, and convert only that one with the shared rule-set factory. Then the selection is defined on stored data, and the report no longer depends on the Form-I helper. For the flat path I switch CalcFee to the shared ChargeAmount with the same arguments, so this report and the others work out flat fees the same way. I keep the TryGetValue branch and the null-tolerant On call as they are. If the factory can return null, an item with a rule still gets a fee of 0. The old code would probably have failed on that null, because it read Id from the mapped value while ordering.

ChargeAmount needs a check to confirm its argument order and its rounding match CalcFee, and I need to look for other callers of Har and CalcFee. Tests should cover these cases: an item with two enabled rules applies the one with the higher Id; disabled rules are ignored; an item with no rule uses the HRDF fields or the market-fee fields according to the head; and the totals in tFee add up the per-line fees.